The client proxies for the folder and root-node operations (EnsureFolderName, MoveAsRootFolder, GetFolderPath, SearchEntitiesWithFilters and the rest) describe each remote call by service address and operation name only. The binding the proxy already holds is never handed to the code that makes the call. A deployment that needs a particular binding for these services cannot get it through these proxies, even though the address is honoured. Every generated call should carry both the address and the binding it was given, consistently across all service proxies.

Each proxy method in this class follows the same pattern. It logs, notifies `ClientsProfiler.CallingApi`, creates a `TorveNor.SL.WCFCallInfo`, sets `ServiceUrl` from `endpointAddress`, and sets `MethodName` to the operation string. It then sets `ReturnType` where the operation returns something, builds the `WCFCallParameterInfo` list, and hands the info on. Each method also has a `binding` in scope next to `endpointAddress`, but nothing copies it into the call info. Whatever performs the call sees the URL and never sees the binding, so it probably falls back to some default. That default can differ from what the caller configured.

The cause is simply that the call description is incomplete. The URL and the binding are resolved together, but only one of them travels with the request. I want the call info to carry the binding the proxy already has, set right next to `ServiceUrl` so the two stay paired. I would not try to recover the binding later from the URL, for example through a lookup in the invoker or a default in the `WCFCallInfo` constructor. That would duplicate resolution the proxy has already done, and the two could disagree. Setting it per call keeps the proxy as the single place where the endpoint is decided.

This class has eleven such methods: EnsureFolderName, MoveAsRootFolder, SetFolderState, GetFolderEntitySummaries, AddRootNodeFolder, AddRootNodeFolderObject, GetRootNodeByFolderId, GetAllEnabledRootNodeFolders, GetSubFolderInfo, GetFolderPath and SearchEntitiesWithFilters. Each needs the same one-line addition. The comment on EnsureFolderName about the string choosing the remote operation stays as it is. None of the parameter lists, method names or return types change.

The same gap exists in every other generated proxy, and those must change together with this one. Examples are the API service, module, profiler control, database integration, hints and portal lock proxies. Their local variables have different names (`actualBinding`, `myBinding`, `theBinding`, `usedBinding`, `finalBinding`, `b`), so each one has to be matched to the variable paired with that proxy's URL rather than copied blindly. One folder proxy puts the construction and assignments on a single line. There the binding assignment has to go inline between `ServiceUrl` and `MethodName`. In the hints proxy the call info is rebuilt on each retry attempt, so the binding must be set inside that loop. Setting it once outside would leave later attempts without it. I still need to search the rest of the project for any other `WCFCallInfo` construction that sets a URL but no binding.

Edge cases: if `binding` can be null in some configuration, I need to check what the invoker does with a null binding. It should behave as it does today rather than throw, so existing setups that never configured one keep working. I should also confirm the invoker actually consumes the binding from the call info, probably in an unshown file. Otherwise setting it has no effect.

A test should build a proxy with a known address and a distinctive binding, intercept the `WCFCallInfo` passed to the invoker, and assert three things. `Binding` is that same instance. `ServiceUrl` still equals the address. `MethodName` still equals the expected operation string. It should cover at least one void operation and one with a `ReturnType`, and ideally run over all eleven operations here. For the hints proxy, a test should force a retry and check that the rebuilt call info on the second attempt also carries the binding. A simple source scan for `WCFCallInfo` creations lacking a binding assignment would also help keep newly generated proxies from regressing.